Preparing a recording with a bare file name and no folder fails, and a stored relative path breaks if the working directory changes before the recording ends. Preparing again without ever starting leaves the earlier capture and its temporary file behind.

Right now the method appends ".mp3" or ".wav" to fileName and keeps the result as a relative path in mp3FileName. When fileName has no folder part, Path.GetDirectoryName returns an empty string. Directory.Exists then reports false, and Directory.CreateDirectory throws. A relative path also resolves against whatever the current directory is later. Resolving it once with Path.GetFullPath fixes both problems. I prefer this to special-casing the empty directory name. The code that reads mp3FileName probably benefits from an absolute path too, but that still needs a look.

The method also builds a new capture and writer every time it runs. If it was called before and recording never started, the old waveWriter and this.capture just get overwritten. So I dispose both, null-safely, before the new capture is created. A test should prepare twice without starting and check that the first temp file is released. It should also pass a bare name and check that preparation succeeds with an absolute path.